The build output is cluttered with unused-variable warnings. In GCloudManager, the methods for quitting and joining voice rooms and for opening and closing the mic and speaker each store the voice engine's return value in a local that nothing ever reads. The same pattern turns up in several other scripts. Clear these warnings so that real warnings stand out, without changing how anything behaves.

Each GCloudManager wrapper checks that _voiceEngine is not null and then calls QuitRoom, JoinNationalRoom, OpenMic, CloseMic, OpenSpeaker or CloseSpeaker. It assigns the int return to a local named result, and that local is never read again, so the compiler flags it. The fix is to make each call a plain statement and drop the local. The call still runs under the same null guard with the same arguments, so behaviour is unchanged.

The other route the code suggests is to actually use result, by logging it or returning it. That would change the public signatures or add output that nobody asked for, and this task is only warning cleanup. If the error codes matter later, that belongs in its own change. The same cleanup applies elsewhere: the unused catch variable in the socket check, the discarded tween handles in UITweenManager, the temp dictionary in WWWLoader, the redundant local in ConvertPixelToPoint, and the unused panel variable in a test. No new test is needed. The existing tests should still pass, and the build should report fewer warnings.